The sky backend no longer builds against the reduced job-state vocabulary: its initial job state still names a value that has gone. A freshly constructed backend with no job yet should start in the same state as a cancelled job. Then nothing reads it as running or finished.

The backend field `state` starts as `SkyJobState.Stopped`. The companion changes move the job state to a smaller set. Building and Pending become Running, Done and Complete become Ready, and Aborted becomes Cancelled. Stopped probably no longer exists, so this initializer is the last reference to it and breaks the build. I need an initial value that means "no live job". Running would wrongly let `Pump` poll frame timing and would block `FinishJob`. Ready would let the diagnostic march trace pass its `state != SkyJobState.Ready` guard. Failed would wrongly signal an error. That leaves Cancelled, which is also the state the abort path now assigns. A fresh engine and an aborted one look the same.

This changes only the initializer. The other fields on that line keep their values, including `diagnosticTile = -1` and both batch sizes of 1. A test should pin down three things for a new backend: its state reads as Cancelled, a march trace request throws, and `Pump` does not poll frame timing until a job is running.